When a label is set to print turned 180 degrees (page Reversal), Windows-font text parts do not end up where the turned label should put them. The text should appear exactly where the unturned print would be, rotated about the label's centre. That must hold for text set at 0, 90, 180 and 270 degrees, and also in pseudo-TrueType mode, where the internal leading shifts the start point. Today reversed labels come out with the text misplaced, so printed labels don't match the design. A regression test should guard this.

Right now the Windows-font print path picks the device origin from this.Rotation, which is the part's own design angle. It ignores the page's 180° turn. In pseudo-TrueType mode it reads tmInternalLeading from GetTextMetrics, takes it off the font height, and uses it as iLinePitch to shift the start point. When NowPageSetting.Reversal is set it also flips the sign of iLinePitch. That flip seems to be a patch for reversal. It does not move the origin to the corner the turned text starts from, so a reversed label can't land right at any angle.

PrintRotate already holds the page's 180° turn on top of the part rotation, so the origin corner should come from PrintRotate and not from Rotation. Once it does, the 180° case uses the opposite corner, and the leading offset follows the turned text without any sign trick. That is why I drop the Reversal negation of iLinePitch rather than keep it next to the new check: keeping both would correct for the turn twice. The 270° branch falls in the final else, so it needs no check of its own. Whether other parts of the printing path still test Reversal directly is something I still need to check.

For the test I want pixel-level proof through the real printing path. I build a 400 x 200 label at 203 DPI and place a text part at (60, 40) with UseRtmTrueMode on. I render it once with Reversal off and once with it on, into a bitmap through page.Printer_Win.WinPrinter, using PrintAllParts. Then I take the bounding box of the dark pixels each time. I turn the unreversed box about the label centre. The reversed box should match it in size exactly, with at most 2 pixels of slack in position for rounding.

The test runs as a Theory over 0, 90, 180 and 270 so every corner branch is covered. It also asserts that the first render found ink, so an empty image can't pass by accident.